Clicking a link in the About box does nothing when the app runs under Mono on Linux or another Unix. The link should open in the user's default browser, just as it does on Windows, so users can reach the project's pages from the About tab.

Today AboutRichTextBox_LinkClicked passes e.LinkText straight to Process.Start, which relies on the system shell to find a default handler for a URL. That works on Windows. Under Mono on Unix, nothing is handed the link, so the click is lost. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix. In that case I start xdg-open and pass the link as its argument, because xdg-open is the usual desktop-neutral launcher and respects the user's browser choice. Every other platform keeps the existing Process.Start(e.LinkText) path, so Windows behaviour doesn't move.

Testing the real browser is awkward, but xdg-open probably honours the BROWSER environment variable. A test can point BROWSER at a small shell script that writes its arguments to a file. It then pulls the first http or https URL out of the About text and raises OnLinkClicked on the RichTextBox through reflection. Finally it pumps until the file appears and asserts that the file contents equal the link. The script should write to a temporary file and rename it, so the test never reads a half-written file. The test should also clear BROWSER afterwards.